When a new plot node is added in the plot view, it gets a type that no longer fits the plot node types the outline now uses. New nodes should start as ordinary scene-level nodes, so a freshly added placeholder is not treated as a main story beat.

The add-node command in PlotViewModel builds a PlotNode with the placeholder title "新情节节点" and an empty summary. Its Order is PlotNodes.Count + 1 and it spans chapters 1 to 5. The command saves the node through CreatePlotNodeAsync, then lists and selects it. Today the type is PlotNodeType.Custom. The plot node types are being reworked, and ContextMemoryManager now picks outline beats by PlotNodeType.Act instead of MainPlot. So Custom probably no longer exists or no longer means the same thing. Every reference to the old values still needs a look, and nodes already stored with old values may need mapping.

I am choosing Scene and not Act on purpose. ContextMemoryManager puts every Act node into the "情节大纲" outline. It also marks any Act StartChapter greater than zero as a turning point. An Act default would put the untitled placeholder into the AI context and flag chapter 1 as a turning point. A test should check that a new node has Type Scene, Order equal to the previous count plus one, and that it stays out of the Act-filtered outline.